Two bugs with the resizable raster plates. First, when a plate lifts off the base plane, its stacking offset is taken away even when none was ever set, so it ends up at the wrong height. Second, when growing a plate clamps its length to the maximum, the plate shifts by a full step instead of by the amount it actually grew. The plate's edge should stay put.

When the plate rises above the base plane, the threshold check on `gameObject.transform.position.y` against `-thickness / 2 - 0.001` always applies the correction from `KorrPosY(false)`. That should only happen when an offset was actually applied. The `bDiffYGesetzt` flag probably records exactly that, so I'll add it to the condition. That way a plate with no offset isn't pushed down a second time. I still need to check that the flag is reset once the correction has been undone, or the correction could repeat.

In the branch where one more step would pass `myGroesseMax`, the scale jumps straight to the maximum. The position, though, is still moved by `GetRasterBauplatte() * myMultFaktorAct / 2f`, which is half a full step. The real growth is smaller than a step, so the plate drifts. I'll store the difference between `myGroesseMax` and the current `localScale.x` before changing the scale, and shift the position by half of that, along the same rotated direction. A test should grow a plate by steps that don't divide evenly into the maximum and check that the fixed edge stays in place. It should also check that a plate that never got an offset keeps its height.